The code that restores and saves the grid's column widths keeps the values in arrays named `losts` and `lost`. Those names say nothing about what the arrays hold, which makes the width-persistence logic harder to read and maintain. The arrays should get names that describe their contents. The saved-settings format and the restore behaviour must stay exactly as they are, so users' stored column layouts keep working.

The restore routine splits `Properties.Settings.Default.Columns_width` on commas. It bails out unless the piece count equals the column count plus one, and also unless the last piece matches the current `dataGridView.Width`. Only then does it apply each parsed width to its column. `saveColumnSizes` builds the same shape: one string per column width, the grid width in the final slot, joined with commas and saved. The arrays doing this are called `losts` and `lost`, and it is unclear what those names mean. A reader has to work out from usage that they hold widths.

I'll call both `widths`. They are locals in separate methods, so the shared name can't clash, and it matches the setting name. I'm deliberately not adding a helper or changing the format, such as dropping the trailing grid width. Doing so would invalidate existing saved settings. No conditions, indices or parsing change, so behaviour is identical. A round-trip test should pin that down: saving and then restoring at the same grid width brings back the same column widths, and a different grid width or a different piece count leaves the widths untouched.